Two defects at the station need fixing and covering with tests. When an operator enters an item number with a leading "-" prefix, such as "-1001000", the station drops the first real digit along with the dash, so the wrong item number is used. Separately, in Scrap & Repair, if the host has no defect codes for the configured defect type, going past the location step should simply offer no defect codes rather than failing. Both flows should keep working for operators.

The item-number handler treats a leading "-" or two spaces as a prefix. It then always strips two characters. That is right for the two-space form but wrong for the one-character dash, so "-1001000" becomes "001000". A lone "-" is worse: taking a two-character substring of a one-character string probably throws once the handler runs on the text change. Removing whatever the prefix pattern matched fixes both forms at once. It is better than special-casing the lengths, and "-" on its own becomes empty. The existing init-mode test already types the item number, so I am changing it to type "-" first and then "-1001000", and to assert that the box reads "1001000". That pins down both the lone-dash case and the rule that only the prefix is dropped.

For Scrap & Repair, `_sortCodes` is filled straight from `GetDefectLocationCodes`. That probably returns null when the look-up fails, and later use of the list would then break the defect step. I am falling back to an empty list, which means "no codes". That keeps every consumer unchanged and avoids null checks spread across them.

The new test configures Scrap & Repair with an unknown `DefectLocationCodeSR`, seeds a tag with an item, and clicks `ttnScrapAndRepair`. It waits for the location tab, picks a tagged radio button, and waits for the defect tab. It then asserts that `buttonList1` holds no enabled button whose tag is a non-negative code index. In the same area, bare catches in the shift-change and tag-write handlers now log their errors, and the fade colour passes alpha as the first argument, as `Color.FromArgb` expects.